When an image pattern is defined for an SVG drawing, the pattern has no size and no image inside it, so shapes filled with it show nothing. The texture should fill each shape that uses it, stretched over the whole shape.

Right now AddImagePattern in CSVG puts a pattern element into defs with only an id and an xlink:href that points at the image URL. In SVG a pattern's href refers to another pattern, not to a picture. The element also has no width, height or content, so renderers draw nothing. I'll make the pattern one tile the size of the filled shape. It gets patternContentUnits set to objectBoundingBox and width and height of 1. Inside it goes an image element that carries the xlink:href, with width and height 1 and preserveAspectRatio set to none, so the picture stretches across the whole bounding box.

Stretching is chosen over tiling the image at its natural size, since that size isn't known here. I'll also wrap the manifest resource stream for the template in a using block. For the test I'll save a small CSVG with a pattern, reload it, and check that the pattern's width and height are "1 1". It should also check that the child image's href in the xlink namespace is the given file name.